When the fixed-income entrust panel's async reload throws after the view's update has begun, the view is never told the update has ended. The panel can then stay stuck in update mode. Any exception during reload should still close the update before the error is reported.

Right now DoReload checks context.NeedStop before each step. Once it has called BeginUpdate on _entrustPanelView through _asyncManager.CallView, every early return pairs it with EndUpdate. The catch block is different. It only reports an OException built from Resources.AsyncReloadCacheFail through OnError, and its own comment admits that EndUpdate is skipped on this path. So an exception thrown between BeginUpdate and the normal EndUpdate leaves the view's begin/end count unbalanced.

I could move EndUpdate into a finally block, but that would call it twice on the early-return paths and on the success path, which already end the update themselves. It would also call it when BeginUpdate was never reached. So I'll keep a local flag that is set right after BeginUpdate and call EndUpdate in the catch only when the flag is set, before OnError. A test should pin down two things. First, a throw after BeginUpdate gives exactly one EndUpdate followed by OnError. Second, a throw before BeginUpdate gives no EndUpdate.